Cloning a grid should give a copy whose node heights are fully independent. Today, setting a node's height or defined flag on the clone also changes the original grid, because both share the same node objects. Each grid should own its heights.

The clone method builds new row arrays for m_vdZ when m_bWith_Z_Extension is set, but it fills them with Array.Clone on each row. That only copies references, so every aldenorGridNet_ZItem is shared between the two grids. Writing a Value on one therefore shows up on the other, which the existing comment even spells out. Allocating the rows was already done, so the missing part is copying the items themselves. I'll map each row with Array.ConvertAll and construct a fresh ZItem, copying m_dWert, m_bDefined and m_nFarbe. Null entries have to stay null rather than throw. I'll rewrite the comment to match the new behaviour.

The test should set a height and defined flag on the original, clone it, then change the clone's Value and call Clear_ValueZ on the clone. After that, the original must still read 12 and be defined, and the clone must read 0. Clear_ValueZ probably resets the shared items in place, so checking it too catches the same sharing.